When a design-line trace fails, the design line's points are cleared, but its IsValid flag keeps whatever value it had from an earlier successful trace. Other code can then treat an empty line as valid. After a failed trace, the design line should report itself as invalid.

Right now the success branch pushes the border and main-line points to the graphics manager, sets this.Valid to true, copies this.Valid into this.Command.DesignLine.IsValid, and draws. The else branch only sets this.Valid to false and returns. The existing comment says it plainly: IsValid is set only on success, so after a failure it keeps its earlier value even though the points are gone. If an earlier trace succeeded, anything that reads DesignLine.IsValid will see true for a line with no points. The fix is to mirror this.Valid into DesignLine.IsValid in the failure branch too, and to update the comment to say the flag now follows this.Valid.

I could also set the flag once before the return, outside both branches. But I want to keep the existing assignment where it is, before Draw(), in case drawing depends on it. So I add the assignment in the else branch instead.

A test should run a successful trace and then a failing one, and check that DesignLine.IsValid ends up false. It should also check that a first trace that fails leaves the flag false. Callers that read IsValid probably still need a look to confirm they expect it to drop to false.